The Quest scene's pop-up parent holds only the tutorial window. QuestDialog is added to the controller, but the scene lacks the dialogs it opens: the in-quest menu, the yes/no question used for giving up and the gem shop, and the continue offer, along with their buttons and labels. During a quest, opening the menu or being offered a continue can't work, and tests can't drive those flows. These dialogs should exist, hidden until opened, and the shop pop-ups should be present too.

Today the quest setup makes "PopUpParent" and puts only "TutorialPop" under it, then adds QuestManager, GameMain, QuestTouchController, QuestDialog and TutorialQuest to the controller. QuestDialog expects to find its pop-ups under that parent. DialogButton probably switches on the button object's name, so each dialog needs children named exactly Interruption, Giveup, Back, Yes, No, HPSPMAX and HPMAX. Without them the menu and the continue offer have nothing to show or click.

I'll build the three dialogs, MenuPop/menuPop, NormalPop/normalPop and Continue/continue, from one table of paths and button names. Each outer object gets a NormalDialog and starts inactive. A "BackGuard" sits hidden next to them. The labels QuestDialog fills go on fixed paths: the quest name, turn, wave, the three challenge lines, the question text, the treasure count, and the LabelCount under each continue option. Giveup appears in both the menu and the continue dialog because the name is shared. That is fine, since each sits under its own body. I reuse the ShopButton helper so these buttons are wired the same way as the shop's. Make has to create the label paths under buttons that already exist rather than duplicate them, and that still needs a look. The gem shop reached from the question is probably the same one the menu scene uses, so I also call ShopPopUps here.

A test should open the quest menu, give up through the yes/no question, and reach the continue dialog after a loss. It should also check that the labels show the turn, wave and counts.